Coordinate handling breaks on machines whose regional settings use a comma as the decimal separator. There, KML coordinates such as "12.345" are misread, or fail to parse and fall back to a default, so placemarks and markers land in the wrong place. Coordinate parsing and formatting should behave the same whatever the Windows locale, because KML always uses a dot as the decimal separator.

In this file, when speedLimit holds a degrees/minutes/seconds value (it contains a double quote), ConvertCoordinate's decimal result is turned back into text with a plain ToString(). That string is then fed to System.Convert.ToDouble with no culture to build the KMLCoordinates. The later loop reads coordinates with decimal.Parse and NumberStyles.Any, also with no culture. All of these follow the current thread culture. On a culture like de-DE, a KML value "12.5" parsed with NumberStyles.Any probably reads the dot as a group separator and gives 125. Our own ToString() writes "12,5", which the next step may misread the same way. Some inputs could instead throw, and the catch around the parse then takes over.

I will pass CultureInfo.InvariantCulture to each of these calls. Decimal-to-string and string-to-double should both use it, so the round trip stays consistent. Switching the thread culture globally would also work, but it would change how numbers display in the UI. ConvertCoordinate's own parsing of the degree parts lives in another file and needs the same treatment. The same goes for sibling files that shift coordinates or build coordinate strings. Some value.ToString() calls after adding offsets there still need a look. A test should run under a comma-decimal culture and confirm that "12.345,56.789" and a DMS input give the same doubles as under en-US.